The purchase-orders area of the shared objects has no WCF service contract. Clients and the service host have nothing shared to bind to, so none of the purchase-order operations can be called through a common interface. Those operations include order creation and copying, dispo manager profiles and runs, frame-order assignment, consumption weighting, delivery-day averages and ABC/XYZ analysis. I want that contract defined in shared objects, reachable at the purchase-orders service address under TC/OrderProcessing. The existing dispo manager and document-type enums must keep their names, namespace and numeric values, because callers depend on them.

Right now this file in the WELROFEN.SharedObjects.TC.OrderProcessing.PurchaseOrders namespace holds only four enums. They are ExecuteDispoManagerCalculateEnum, ExecuteDispoManagerInclusionEnum, ExecuteDispoManagerSupplierEnum and GetOpenAndAssignedPurchaseOrderDocumentTypes. Their comments spell out that the numbering is part of the contract. Zero values act as defaults (AuffuellungAufMindestbestand, DisponibelKleinerMeldebestand, Artikelstamm, PurchaseOrder). DisponibelKleinerMindestRahmenmenge at 7 and Undefined at 3 must stay where they are. What's missing is the service contract itself, which the purchase-orders service needs.

I'm making this file the home of the IPurchaseOrders interface. It will be marked [ServiceContract], derive from IBaseService and carry a ServiceUrl attribute pointing at "TC/OrderProcessing/PurchaseOrders.svc". The enums move verbatim into their own file in the same namespace. I could have appended the interface below the enums, but that mixes a WCF contract with plain data enums. Keeping them apart lets each file be read on its own terms. Because the namespace is unchanged and the member values are copied exactly, every existing reference to the enums should keep compiling. The serialized integers stay the same. The using block now brings in System.ServiceModel and WELROFEN.Globals.Web for the contract attributes and the base types.

Several operations need care, and I'm documenting them on the interface. CalculateDocumentTotalPrice, UpdateAssignedOrders, CreatePurchaseOrderProposal, DeleteDispoManagerProfile and UpdateDispoManagerProfile return the bare ServiceResponse, so callers get nothing typed back. NewDispoManagerProfile and GetDispoManagerProfiles take the plain ServiceRequest, so the profile list can't be filtered. The open-and-assigned operation is named GetOpenAndAssignedOrders on the wire, not after its request type. Renaming the method would change the action and break clients. TestMethod is a void operation that still appears in the WSDL, so dropping it later is a contract change. The ServiceUrl is relative, so renaming the svc file means updating the attribute as well. The OC and ABCXYZ abbreviations stay as written. GetABCXYZClassificationLimits supplies the limits that ExecuteABCXYZAnalysis uses.

Edge cases are mostly about wire compatibility. Because the enum values are copied exactly, requests that arrive without a mode, criterion, supplier source or document type still fall back to the zero members. Every operation has a single request parameter, apart from the plain-ServiceRequest ones and the parameterless TestMethod, which keeps the contract uniform. A few methods have their parameter wrapped onto a second line, which is only formatting.

Elsewhere, the request and response types named in the contract need to exist in this namespace. Among them are ExecuteDispoManagerRequest, the frame-order and consumption-weighting types, the ABCXYZ types and CopyRequest. I still need to check each one. IBaseService and ServiceUrl come from WELROFEN.Globals.Web, and I need to confirm the attribute's constructor takes a relative path. The server-side service class probably has to implement IPurchaseOrders and be hosted at the matching svc path. Client proxies or channel factories that resolve endpoints through ServiceUrl should then pick it up, but that also needs a look.

Tests should pin the integer value of every enum member. That way an accidental reorder or renumber fails loudly, especially for the zero defaults and for DisponibelKleinerMindestRahmenmenge and Undefined. A reflection test should assert that IPurchaseOrders carries ServiceContract and ServiceUrl with the exact relative path. It should check that every method has OperationContract and that GetOpenAndAssignedOrders and TestMethod exist under those names. If there's a host-level smoke test, it should open a channel against the contract and confirm the service resolves at that address.